The placeholder loaders for sprites and audio clips repeat the same logic: load from Resources, else create a blank asset named after the last path segment. Any future fix has to be made twice. Both should share one implementation while behaving exactly as they do today.

Today Sprite and Clip each call Resources.Load for their own type and return the result if it is truthy. Otherwise they construct a new instance, set its name to the part of the path after the last '/', and return it. The bodies differ only in the type. A path with no slash yields -1 from LastIndexOf, so Substring(0) keeps the whole path. That edge case has to behave the same after the change.

I'll add a private generic Placeholder<T> constrained to UnityEngine.Object with new(). The new() constraint is what lets me write new T(), the same parameterless construction both methods already use. UnityEngine.Object supplies the name property and the implicit bool used in the existing check. The public Sprite and Clip signatures stay as they are, so callers need no changes. A test should load a missing path for each type and check that the name equals the last segment. It should also cover a slash-free path and a path that does exist under Resources.